The scene setup code wires UI buttons in several inconsistent ways. Some calls pass one click handler and then add more listeners afterwards. A separate crafting-only helper duplicates the button logic. I want one consistent way to create or hook a button with any number of click handlers in order, so the setup code reads uniformly.

In this file, the placing panel builds its Accept and Cancel buttons with MakeButton, which takes one UnityAction. The button sound is then chained on through onClick.AddListener(sound.playButtonSound) on the returned Button. Other setup files repeat this pattern. The crafting setup also has its own CraftUIButton, and the inventory setup has its own HookInventoryButton. The cause is that MakeButton accepts only a single handler, and nothing shared hooks an existing object's button. I'm making MakeButton take params UnityAction[] and adding a shared Hook that reuses or adds the Button and registers each call. Callers then pass every handler directly, in the order they should fire.

Here, placing.AcceptPlaceItem and placing.CancelPlaceItem must still run before playButtonSound, which keeps today's listener order. The error dialog's buttons previously passed null and will now pass no handlers. I also need to check that the crafting labels stay the same when they move to MakeButton. A test should check that each placing button has both listeners and that they fire in that order.